The query operation is about to be able to answer in pbf, but the command-line tool that sends requests to the extension prints every response as UTF-8 text. Binary protobuf answers would come out as garbage. The tool should show pbf answers in a readable form so the output can be checked by eye.

Today PrintResponse always decodes the response bytes as UTF-8 and writes them to standard output. That suits JSON answers. Once the query handler returns a FeatureCollectionPBuffer with a content type of application/x-protobuf, those bytes are not text. I'll check the responseProperties string for that content type. If it matches, I parse the bytes with FeatureCollectionPBuffer.Parser and print them using Google.Protobuf's JsonFormatter, so the output stays readable and comparable with the JSON form. The byte count goes to standard error, so standard output still carries only the answer. responseProperties can be null, so that has to be guarded. Every other answer keeps the plain UTF-8 path.

Dumping the raw bytes as hex would be simpler, but it tells a reader nothing. Decoding to the message's JSON form shows the fields, transform and quantized coordinates directly. The tool then needs the Google.Protobuf and PelmeVik namespaces, and probably a reference to the generated protobuf types. The handler's pbf test already checks the content type string and the decoded coordinates.